The query that builds the GenericClassPropertyData list for a generic object's class properties is hard to read. It nests anonymous objects so deeply that members are reached through chains like c.c.c.p and c.c.d. Those chains are easy to get wrong when the query is edited. I want the query to read plainly, with each value reached by its own name and the output left the same.

The current query projects each GenericClassProperty into a pair of the property and its PropertyType. It then wraps that pair in a new object together with the CategoricalDataType, and wraps that again together with the UnitType. By the ordering and the final projection, the property is three levels deep (c.c.c.p), the type is at c.c.c.t, the categorical type is at c.c.d, and only the unit type sits at the top as c.u. The result is correct, but each new Select adds another .c. Anyone adding a field has to count levels, and a wrong count still compiles if the member names happen to line up.

I plan to flatten each intermediate projection by carrying the earlier members forward by name: first p, t and d, then p, t, d and u. After that, the OrderBy and the GenericClassPropertyData initializer can refer to c.p, c.t, c.d and c.u directly. This keeps the staged Select structure, with one lookup per step, instead of folding everything into a single projection. It is the smallest edit that removes the nesting.

The sort key, the null checks on the categorical type, and the unit name and symbol assignments keep their meaning. If this runs against a query provider, the flat anonymous shapes should translate at least as easily as the nested ones, though that is worth a quick check. A test should confirm that the property data keeps the same SortOrder ordering and the same field values. It should also check that a property with no categorical type still gets an empty name and IsFlags false.